The main screen's vehicle-type segmented control still uses the old vehicle categories (AutoMoto, Camion, Rimorchio), which no longer match the current TipoVeicolo values used elsewhere, such as the plate-entry keyboard logic. Segments 0, 1 and 2 should select car, motorcycle and truck. Also, when a lookup finds nothing, the "missing data" toast should name the plate the user typed, so the message is clear.

SegmentChanged in the view model maps segment 0 and any unknown index to TipoVeicolo.AutoMoto, 1 to Camion and 2 to Rimorchio. The view's keyboard code is moving to compare against TipoVeicolo.AutoCarro and TipoVeicolo.AutoVeicolo, so the view model has to use the same vocabulary. Otherwise the check that picks the numeric keyboard for cars and trucks never matches what the view model sets. I'll map 0 and the default branch to AutoVeicolo, 1 to MotoVeicolo and 2 to AutoCarro, and update the summary comment to say the same. Keeping the default branch matters because it keeps an unexpected index from leaving the type unset. I still need to check whether any other code refers to the old enum members.

The "no results" branch currently shows AppResources.Main_Alert_Missing_Data as it is. I'll pass it through string.Format with targaInserita so the plate appears in the toast. This means the resource string needs a {0} placeholder in every language, and that needs checking. I'm also dropping the misspelled miviZo.Servcies import, since the page service now lives in miviZo.Services. Tests should pin down each segment index mapping, including an out-of-range index falling back to AutoVeicolo, and that the empty-result toast text contains the entered plate.